The interop wrapper for SteamServerQuery still has leftover noise in its method bodies. The Query and Servers getters copy the native result into a second local before the zero check. The Query setter and Dispose keep the return value of il2cpp_runtime_invoke in a local that is never read. This clutter makes the wrappers harder to review and produces unused-variable warnings. The code should read directly, with each value held once and unused results discarded. Behaviour must not change: null mapping, exception rethrowing and setter invocation stay exactly as they are.

Right now the get_Query and get_Servers accessors call il2cpp_runtime_invoke, pass the exception slot to Il2CppException.RaiseExceptionIfNecessary, and only then copy the returned pointer from ptr into intPtr. They test that copy against IntPtr.Zero and wrap it in a new Steamworks.ServerList.Base or IReadOnlyList<ServerInfo>. The copy adds nothing, because ptr is never reassigned between the copy and its use. The Query setter and Dispose are void calls, yet they store the invoke result in a local (ptr2 in the setter, ptr in Dispose) that nothing reads. None of this is a bug. It is noise that hides the actual shape of each wrapper and triggers unused-local warnings.

My plan is to collapse each getter so it tests and wraps ptr directly. In the setter and in Dispose I will call il2cpp_runtime_invoke as a plain statement and drop the assignment. I am not switching to a discard like "_ =" or restructuring the methods. The result genuinely has no use in a void wrapper, so an expression statement says that most plainly. The out var exc stays, because RaiseExceptionIfNecessary still has to see it.

Ordering matters, and I must keep it. The exception check still runs before the returned pointer is examined. The existing comments, about zero mapping to null, each read building a new wrapper, the live read-only list, the private native setter, and disposal exceptions, all stay true. Nothing about their meaning changes. In the setter the argument buffer is still written with Il2CppObjectBaseToPtr(value), or IntPtr.Zero for null, before the call. The bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement at the top of each method stays as well. It may be there to throw early on a collected object, and removing it could change behaviour.

The same tidy-up belongs across sibling wrappers so the style is consistent. That covers SteamAuthTicket and SteamDownloadableContent field accessors, where the offset pointer named num reads better as fieldPtr. It covers SteamItemDefinition's chained copies through intPtr3 and obj, and its static field reads. It also covers the nested __ctor_b__0 helper of SteamServerQuery, which has the same discarded result. Other generated wrappers in the project probably have the same pattern and still need a look, but I will keep each edit purely mechanical.

Tests should pin behaviour, not form. Query and Servers should return null when the native getter yields zero. They should return a fresh wrapper on every read, so two reads are not reference-equal. Setting Query to null should pass IntPtr.Zero through. A native exception from Dispose or from the setter should still surface as a managed exception. Beyond that, compiling without the unused-variable warnings is the real check here.